Several shared helpers have names that say nothing about what they do. Call sites across the codebase, including the locale entry code, the bitmap loader, the summary grid and the edit forms, read as PointConverter.lqk, ColorValue.xgb and xgd, Maybe<int>.uim and .alax. A reader has to open each helper to learn that one unpacks a size flag into a drawing size, another converts colours to and from System.Drawing, another builds a range from two bounds, and another gives a range's midpoint. I want these helpers to carry descriptive names that say what they do. Behaviour must stay the same.

Right now LocaleEntry calls PointConverter.lqk to turn a size flag into the size passed to the Icon constructor, in both the cached bitmap path and the path that returns a fresh Icon. It calls ColorValue.xgb to turn a page colour into a brush colour in the colour strip. GetBucketCenter reads Buckets[bucket].alax. The static constructor builds the six buckets with Maybe<int>.uim from bound pairs. These names are opaque. The Maybe<T> doc comments already say what they do: uim makes a range from a pair of bounds in either order, uin makes a range from a single point, and alax is the midpoint computed as (start + end) / 2.0.

I'll rename each one after its own behaviour. lqk becomes UnpackSize, xgb becomes ToDrawingColor, and its inverse xgd becomes FromDrawingColor. uim and uin become FromBounds and FromPoint, and alax becomes Midpoint. The other opaque ColorValue and PointConverter helpers that the touched call sites use get the same treatment: xfd becomes FromGrayLevel, lqo becomes OffsetXY and lqr becomes GetTopLeft, and TextFormatter.dis becomes FormatDisplayNumber in the summary view. Adding descriptive wrappers beside the old names would leave two spellings for the same operation, so a straight rename is cleaner. The bodies don't change. FromBounds still swaps the bounds when Item1 > Item2, and Midpoint still computes the same double.

Every caller has to move together or the build breaks. That means LocaleEntry, BitmapLoader (both its Icon load and its size comparison), SummaryView, EntryEditForm and ReminderEditForm, and probably further callers I still need to search for across the project. If any of these members are reached by reflection or by name through serialization, a rename would break them silently. I should check for that, although static helpers like these are unlikely to be. I'm leaving the other unclear names alone for now: FsPath.abpa, PathBuilder.oda, IconItem.ivc and TipsHost.dau. This pass is limited to the helpers I can name confidently from their bodies and docs.

Behaviour should be identical, so the tests should pin down the outputs. GetBucketCenter(0) must return 0.0. Each other bucket must return the midpoint of its bounds; for example, (-100, -60) gives -80.0 and (-19, 20) gives 0.5. FromBounds given reversed bounds must produce the same range as given ordered ones. A round-trip through FromDrawingColor and ToDrawingColor must preserve the colour. UnpackSize must still produce the size that BitmapLoader compares against B.Size.